When a payment voucher is saved against the CASH account, the debit entries are marked as posted automatically, but the matching credit entries still take their posted flag and date from the "Posted" check box. A cash voucher saved with the box unchecked therefore has posted debits and unposted credits, so the two sides disagree. Both sides of a CASH voucher should be posted on the posted-on date. Two smaller problems also need fixing. A failed save can throw again during rollback and hide the real error message. In the grid, account-code handling is skipped when the narration branch runs first.

In the save routine, each grid row writes a credit entry through command2. The existing comment says it directly: unlike the debit, the credit takes @P_POSTEDYN and @P_POSTEDON from cbPostedYN even for CASH. So when txtAccountCode is CASH and the box is unchecked, the credit is stored as "N" with dtpTransdate, while the debit is posted. That mismatch is the cause. I'll mirror the debit's rule inline for the credit. If txtAccountCode.Text, trimmed and upper-cased, equals "CASH", the credit gets "Y" and dtpPostedOn. Otherwise it keeps the check-box logic, with dtpPostedOn when checked and dtpTransdate when not. I'm keeping the rule inline to match how the debit is written nearby, and I'm not extracting a helper. The comment gets rewritten to match.

In the catch block, Tran.Rollback() runs unconditionally. If the exception happens before the transaction is created, or after it has already completed, Rollback itself throws. That new exception escapes the handler and the user never sees ex.Message. I'll guard the call so it only runs when Tran is non-null and still has a Connection. That way _Success is still set false and the original message is shown. This probably deserves the same check in other save methods in the form, which still needs a look.

In the grid cell handler, the ACCOUNTCODE check is an else-if that follows the branch that hides lblNarration. When that earlier branch is taken, v_AccountCode is never captured and txtOpBalaAmt2 is never cleared. Turning it into a separate if makes the account-code handling run whenever the current column is an account code, whatever happened before. The column names are distinct, so both branches acting on one cell should be harmless, but I'd confirm the first condition doesn't also match ACCOUNTCODE columns.

For tests, I want to save a CASH voucher with cbPostedYN unchecked and check that the debit and credit rows both have POSTEDYN "Y" and the dtpPostedOn date. A non-CASH voucher unchecked should give "N" with the transaction date. Lowercase or padded "cash" should count as CASH. A failure forced before Tran is assigned should surface its own message and not a rollback exception.